Materials in a PMD model render wrong. The indexed draw calls are given a vertex count one too small and a primitive count equal to the raw index count. That asks for three times the triangles each material owns, reading past its range. Each material should draw exactly its own triangles, both with and without sphere textures.

In both material loops, the one handling sphere materials and the plain path, I call DrawIndexedPrimitives with PMDv.nPoints - 1 as the vertex count and l as the primitive count. Here l is the number of indices the material takes up in the index buffer. The comment confirms this, and so does j advancing by l each step. For a TriangleList the primitive count has to be the number of triangles, which is l / 3. Passing l makes each call read up to twice the material's range past its end, into later materials or off the end of the buffer. NumVertices is a count, not a highest index, so it should be PMDv.nPoints and not one less.

I leave the j += l step alone, since j is an index offset. I fix both call sites the same way. l is probably always a multiple of three for triangle data. A test should run MainLoop with SphereFlag off so the plain path gets drawn without faulting.